The image information dialog still shows several English strings even when the app runs in another language. The window title, the "File", "File size", "Resolution", "Pixel format" and "Canvas" row labels, the DPI and inch value formats, and the "(N bytes)" placeholder for binary properties are all fixed English text. Meanwhile the column headers and some rows, such as image size and print size, already follow the UI language. The dialog should be fully localizable so translators can cover every visible string, and it should look consistent for non-English users.

FormImageInfo builds a details ListView of name/value rows. Some of it already reads from Properties.Resources: the column header FormImageInfo_ColName and the FormImageInfo_ImageSize and FormImageInfo_PrintSize labels. The rest is hard-coded English. That covers the title passed to the base constructor, the labels "File", "File size", "Resolution", "Pixel format" and "Canvas", the format strings "{0:0.#} x {1:0.#} DPI" and "{0:0.##} x {1:0.##} in", and the "({0} bytes)" fallback in the property-value formatter. Because of this mix, a translated build shows half-English rows.

I'm moving each of these into resource entries next to the existing FormImageInfo_ ones, keeping the same naming prefix. For the resolution and print-size values I'm moving the whole composite format string into resources, not only the unit word. That way translators control the number format, spacing, unit and ordering together. The format calls keep CultureInfo.CurrentCulture, so decimal separators still follow the culture. The bytes fallback becomes a resource format too, since word order around the count can differ between languages. The "{0} x {1}" pixel-size strings for image size and canvas stay literal. They carry no words, and localizing them adds noise with no benefit. Property names taken from the ImagePropertyType enum, or shown as hex IDs, also stay as they are. They are technical identifiers rather than UI text.

Other dialogs and controls are getting the same treatment in this pass. These include the conversion, delay, emboss and hue/saturation forms, the measuring panels, and the font and line settings titles. So the resource file needs all the new keys, with the English values matching today's strings exactly, so the default UI does not change. Satellite resource files for other languages will need entries added, or they will fall back to English.

Every new format resource has to keep the same placeholders the call sites pass. That means {0} and {1} for the resolution and print-size values, and {0} for the byte count. A bad translation with a stray brace or a higher index would throw FormatException when the dialog populates. A test should load the dialog data under the invariant or English culture and check that the labels and formatted values equal the previous literals. It should also check, for each shipped culture, that every format resource formats cleanly with the expected number of arguments.